When a replay loads, it swaps its own copy of the match options into both the game options manager and the game's logic options. Nothing reliably swaps them back when the replay ends, so after leaving a replay the real lobby or match can keep running on the recorded options. Leaving a replay should put back exactly the options that were there before. Each failure should be logged, and the log should also say why the restore happened.

In this file the static options class already keeps several pieces of state: whether the copy is applied, whether the logic also took it, the copy itself, its source, and the originals from the manager and the logic. It also has a helper, AvisarLogica, that warns at most three times. I need two pieces. The first is a small routine that assigns the copy to LogicOptions.currentGameOptions and then reads it back, comparing Pointer values. The setter may fail to keep the copy without throwing, so this read-back is the only way to know the logic really holds it. A null LogicOptions, a refusal and an exception all go through AvisarLogica and return false. The caller then records LogicaAplicada from that result.

The second piece is Restaurar(porque). It returns immediately if nothing was applied. It writes _origGerente back into GameOptionsManager.Instance.CurrentGameOptions. It writes _origLogica back only when LogicaAplicada is true. Otherwise it would overwrite logic options we never changed, possibly with a stale or null original. Each write has its own try/catch, so a failure in the manager step does not skip the logic step. After both, it always clears every flag, the copy, the source and the originals. Then a second call, for example from two exit paths, does nothing. The reason string goes into the log. The replay exit paths in other files still need to call Restaurar, and I should check where they do. A test should confirm that the originals come back and that a second call is a no-op. It should also confirm that logic options are left alone when the logic never accepted the copy.